A few gameplay and presentation glitches need fixing. When a rolling character crashes into a tile, the crash can fire more than once in the same check, so the fail line plays repeatedly. Error message boxes always show the alert icon, whatever icon the error asks for. The black fade overlay forces its alpha through a narrowing cast instead of using the value as given. Each crash should trigger once, error boxes should show their requested icon, and the fade should darken correctly.

In the collision loop, the rolling branch calls Man_Init_Boom(j, i) when Box_Roll intersects Box_Tile but, unlike a crash that leaves the loop, keeps checking later tiles. The existing comment admits that Man_Init_Boom can run more than once and replay the fail line. The direct fix is to break right after the first boom, so one roll crash produces one boom. Guarding inside Man_Init_Boom would also work, but it would hide the real mistake, which is the loop going on after the outcome is already decided. The sliding and other branches still need a look to make sure they already stop after a crash. In the error path, Guide.BeginShowMessageBox is passed MessageBoxIcon.Alert as a fixed value, so any icon chosen for an error is thrown away. I will pass the icon stored on the Error object instead. That probably means the error record has to carry that field and every place that raises an error has to fill it in.

For the fade, the Fade > 0 check already skips non-positive values, but the (byte) cast would wrap if Fade ever went past 255. Passing Fade straight to Color relies on how Fade's type matches a Color constructor, so I need to check Fade's declaration before dropping the cast. With the child-process test harness now in place, a test should drive a roll into a tile and check that the fail sequence starts only once.